The Catenary2D rope component does nothing today. Its constructor makes no native chain, and setting Points, Length, ShapeSize or ShapeOverlapPercentage has no effect. Starting it creates no bodies. SliceAtNearest, AttachToNearest and the damping and collision setters do nothing, and Dispose releases nothing. A rope placed in a scene therefore never hangs, never reacts to cuts and leaks nothing only because it owns nothing.

The rope should work end to end. It should hang between the first and last of its points and follow its component's active state. Listeners should hear once when a cut changes its shape, and it should release its native object exactly once.

Every member of Catenary2D is an empty body right now. The constructor never obtains a native handle, so self stays zero. The Points setter throws the list away. OnCreate, OnStart, OnUpdate and the status handler are no-ops. The Disposing event accessors ignore their handlers, and CloseHandle and Dispose never call Catenary2D_Destruct. The extern declarations are already in the file, so the work is to connect the managed surface to them. It follows the same construct, init and close pattern the sibling wrappers such as PolygonCollider2D use.

The lifecycle comes first. The constructor calls ConstructNative, which passes Catenary2D_Construct to InitSelf and records autoDestroy. CloseHandle destructs only when autoDestroy is set and a handle exists, then zeroes self. IDisposable.Dispose is guarded by the disposed flag. It raises the Disposing handlers kept in w before closing and sets the flag afterwards, so a second Dispose is harmless. The public Dispose forwards to it. Dispose2 stays empty.

For Points I could copy PolygonCollider2D and hand the whole list to native code. The chain's native side only takes two anchors through Catenary2D_SetAnchors_private, though, and a rope by definition hangs between its ends. So I keep the list in a field, and CallSetPoints passes the first and last entries. With a null list or fewer than two points there are no anchors to give, so it returns without touching native code. I call CallSetPoints both from the setter and again in OnStart before CreateBodies_private. That way the anchors are current when the bodies are built, even if the list was assigned before the component started. The remaining setters are thin pass-throughs. Length and ShapeOverlapPercentage go straight to their externs. ShapeSize, SliceAtNearest, AttachToNearest and SetAnchors_private pin their Vector2 arguments with TempAllocator, which is probably why the PhysicsBox2D namespace import replaces the Debug alias. Simulated, CollideConnected and both dampings map to their setter externs.

The rope's shape changes only through cuts, and they can come from SliceAtNearest or from native code. Rather than raise a notification inside SliceAtNearest, I read Catenary2D_GetSliceCount. OnStart records the count once the bodies exist, and OnUpdate compares against it. When it differs, OnUpdate stores the new count and calls InvokeShapeChanged, so each change is reported once per update no matter what caused it. Several cuts within one frame collapse into one notification. That is fine for a shape-changed signal.

For the active state, I subscribe Catenary2D_OnStatusChanged in OnCreate after calling the base, and unsubscribe in OnDestroy before calling the base. When e.ActiveChanged is true, the handler sets Simulated to e.IsActive. This mirrors how RigidBody2D follows its status. Whether InvokeShapeChanged and the GetSliceCount extern exist with those exact signatures on the base class and in the native library still needs a look. So does TempAllocator's namespace.

A test should pin down several things. A list of zero or one point never reaches Catenary2D_SetAnchors_private, and a longer list passes exactly its first and last entries. Calling Dispose twice destructs once, fires the Disposing handlers once, and skips destruction when autoDestroy is false. After a slice, the next OnUpdate raises shape-changed once and the following update does not. Deactivating the component sets Simulated to false, and reactivating sets it back to true.